Effects compiled with the effect builder are only tested against a bare bitmap, run straight through the effect processor. That bitmap path is not how GifAnimator really applies an effect: its effect commands run it on a GIF frame of indexed pixels with a global palette. A compiled effect could pass the test and still fail or give wrong colours on a real frame. The test should check the effect the way the editor applies it.

The test compiles a "Red Only" script with EffectCompiler and loads it through ImageEffectsManager. It checks the name, the category and the author. It then makes a 2×2 Bitmap, sets one pixel and calls EffectProcessor.ApplyEffect with a CancellationToken. That proves the effect works on a 32-bit bitmap. It proves nothing about a frame of palette indices, which is what the animation commands hand it. The generated class now carries PixelFormatHint(Format32bppArgb), because the template's src[x, y] and dst[x, y] expect 32-bit pixels. The point of the test is whether that hint takes effect on the frame path.

So I'll build a GifAnimation of 2×1 whose palette holds the single colour (200, 100, 50). I'll create a frame with an 8-bit colour depth, two zero index bytes and the global palette, add it to the animation, and run EffectRunner.Apply(effect, frame, null). Then I'll read frame.GetImage() and expect pixel (1, 0) to be (200, 0, 0). Taking a pixel other than the first catches an effect that only touched part of the frame. I prefer EffectRunner to calling the processor on frame.GetImage() myself, because the runner is the code the editor runs. Whether the runner gives the frame a local palette or re-quantises it, I still need to check. The assertion on the read-back colour holds either way.

The CancellationToken call goes away, so System.Threading is no longer needed in this file. I'll drop that using and declare animation and frame next to the other locals.